On the menu screen, tapping the hero to switch characters leaves two panels stale. An open enchant panel stays up for the previous hero's item, and an open status panel keeps showing the previous hero's numbers. After a switch, the status panel should show the new hero's stats and the enchant panel should close. A test should cover both.

Right now ProcessCharacterButton switches the hero and refreshes the item shop and skin panels, each only if it is active. It never touches the character status panel or the enchant panel. The status labels, ATK included, keep the old hero's values. The enchant panel stays open for an item that belongs to a hero who is no longer selected. For the status panel I'll follow the same guarded pattern: if _characterStatusPanelManager.IsActive(), call Open() again so it reloads for the current hero. That reuses the existing fill path instead of adding a new refresh method. The enchant panel can't sensibly follow the new hero, because it was opened for a specific item, so I'll just call _enchantPanelManager.Close() unconditionally. I'm assuming Close on an already-closed panel is harmless; that still needs a check.

The test gives the player BlackSoul and opens the enchant panel through the shop's buy button. Tapping the hero sprite should then hide PanelEnchant. Next it opens Status and taps again, and asserts that the hero is AMOS and that the ATK label matches AMOS's nAttack formatted "n0". I'll also extend the method's doc comment.